Some callers need to replay an animation template that is marked play-once and has already been seen, for example when a scene has to run again. Today the normal play path refuses these because of the saved play record. We need a way to start such a template anyway. A missing template, or a second copy of a single-instance template, should still end cleanly by invoking the finish callback.

The existing static play entry a little above returns the controller it builds. Judging by the new summary, that path probably refuses a play-once template whose record says it was already seen, by way of a CanPlayAnim check. `InitializeAndPlay` then writes the play record through `SavePlayRecord`, choosing `overrideConfig.play_once` when an override exists and `template.play_once` otherwise. I want a separate static entry that skips the seen check and keeps everything else the same. Adding a flag to the current method would change its signature for every caller, and its other checks still need a look before I touch it.

The new method looks up the template with `GetAnimTemplateWithId`. If the template is null, or if `allow_multi_instances` is false and `GetPlayingControllers(id)` already has an entry, it calls `onFinish` and returns null, so callers that wait for completion are never left hanging. Otherwise it builds the controller with a default `AnimRuntimeContext` when none is given. It plays only if `AddControllerAndCheckPlayable` agrees, and it returns the controller either way. Tests should cover three cases. A seen play-once template should play again. A missing id should fire `onFinish` once and return null. A second force-play of a single-instance template that is still playing should do the same.